When a web-top sample's normal is re-aimed at the start or end web top because it crosses the end line, only one copy of the normals gets the corrected direction. The normals collected alongside the output curve points keep the old vector, so the resulting geometry is inconsistent near member ends. Both should carry the corrected normal.

In this loop, each sample has its normal in normalVectors[i]. The code also appends to nVectors, which appears to be built in step with the cPoints output. When the segment from p0 to p1 intersects the start line (start to startPoint) or the end line (end to endPoint), the code shortens that line and rewrites normalVectors[i] as (startPoint − p0) or (endPoint − p0), scaled by webOrientation / webHeight. The last entry of nVectors, which is probably this same sample's normal added just before, is not updated. Anything reading nVectors therefore sees the uncorrected direction.

The fix is to assign the corrected vector to both normalVectors[i] and nVectors[nVectors.Count - 1] in each branch. I am relying on the last nVectors entry being this sample's, and I still need to check where it is appended. Any rebuild of nVectors from normalVectors after the loop also needs a look. A test should take a curve whose web-top line crosses an end line and assert that the output normals match the redirected vector at that sample.